When the assembly label overlay draws, it creates a temporary MText for each assembly and never releases it. That object is never added to the drawing database, so nothing cleans it up. Each redraw leaks native resources. Each temporary text object should be freed once it has been drawn.

Inside the per-assembly drawing code, I build an MText on the fly from the assembly's Name. I set it up against the active document and call myText.WorldDraw(wd). The comment already says it is never added to the database and exists only in that graphics context. Objects that are never added to a database are not disposed by any transaction, so the wrapper and its unmanaged counterpart stay alive until the finalizer runs. This draw path probably runs on every regen, so these pile up fast.

I'll wrap the existing MText construction in a using block that closes right after WorldDraw. Disposal then happens even if something in between throws into the surrounding catch. Calling Dispose by hand at the end would miss that case. The variable is not used after WorldDraw, so narrowing its scope is fine. A test should confirm that labels still render and that repeated regens no longer pile up undisposed MText objects.